The scan window keeps the follow list it gets from the main form in a public field named `plv`. The name says nothing about what the field holds, so people reading the scan logic, or the main form's setup code that assigns it, have to guess. The field should get a descriptive name, and the scanning and list-refresh behaviour must stay exactly the same.

The scan form has a public ListView field, `plv`, next to `followerlist` and `currentItem`. `checkListItem` compares `plv.Items.Count` against `currentItem`. The scan loop reads `plv.Items[currentItem]` inside `Utility.DoInvoke` and casts its Tag to `followInfo`, and it calls `plv.Refresh()` on the UI thread while it waits for the bonus and after each item. When scanning starts from the end, `currentItem` is set to `plv.Items.Count - 1`. The name hides that this is the main form's `lvFollow`. I'll rename it `followListView`, which sits well beside `followerlist`.

Because the field is public, the main form's assignment `frmScan.plv = lvFollow` has to change in the same step. I should also search the rest of the project for any other `plv` references, since anything I miss breaks the build. I'm keeping it as a plain field, not a property or constructor parameter, so the change stays a pure rename with no new behaviour. The main form still passes a reference, not a copy, so aliasing stays as it is. No new test is needed: a clean compile plus one manual scan that walks and refreshes the list is enough to confirm nothing changed.